Asking for speech permission has two problems. A second overlapping call returns false but also clears the in-progress guard, so a third call can slip through while the first is still running. Restricted microphone access is treated as permission to use speech. Only Granted should allow speech, and the guard should stay held until the call that set it finishes.

Right now RequestSpeechPermissions checks and sets the static InHere flag inside the try block. A reentrant call therefore hits the early return false while already inside the try, and its finally resets InHere even though the first call is still running. The existing comment in the finally even says this happens. The fix is to do the check and set before entering the try. Then only the call that actually set the flag runs the finally, and it still clears the flag on every exit, including exceptions. I'm keeping the static bool instead of switching to a semaphore because the method is probably only reentered on the UI thread. That still needs checking.

The status check currently lets Restricted count as success. It should require PermissionStatus.Granted, so Restricted, Denied and Unknown all return false. The comments need updating to match. Tests should pin down three things: an overlapping call returns false without clearing the flag, a call after completion can get through again, and Restricted yields false.